In the free-formula branch of the Hilfsberechnung line, the two calculation results are held in variables named `calc` and `calc2`. The names do not say which result comes from the original variables and which from the current ones. That makes the result-changed check and the overwrite of `FormulaResult` hard to read and easy to get wrong. The names should make this obvious.

When `UpdatedHilfsberechnung` is null and `IsFreieFormel` is true, the code runs `LogicMb.CalculateAnsatz` twice on the same `FormulaContent`. The first run uses `mb.VariablesOriginal` and the second uses `mb.Variables`, and a null result counts as 0 in both. If the two results differ, `Correction.IsResultChanged` is set. `FormulaResult` is then overwritten with the second value. Nothing is wrong with the behaviour. The problem is that `calc` and `calc2` hide which result is which, so a reader has to check the argument lists to confirm that the stored value is the current one and not the original.

I am renaming them to `originalResult` and `currentResult` in place. I am not pulling the two calls out into a shared helper, because this is only a readability fix and should not change structure. The similar free-formula block in the formula line uses the same pair of names, so I am renaming it the same way to keep the two consistent. That block does not overwrite its result, as the comment here already notes. Behaviour stays the same, so the existing tests only need to keep passing: a change between the original and current variables still sets the flag, and `FormulaResult` still takes the current value.